The command handlers spell out `Wrappers.Response<...>` in full everywhere: in the `IRequestHandler` declarations, the `Handle` return types and every `new` expression. ProcessPaymentNormalisationCommandHandler, with its nested `Response<Response<string>>`, is the noisiest of them. The references should use the short `Response<...>` name across the command handlers so the signatures are easier to read. Behaviour and the returned values must stay exactly as they are.

Right now the handler names `Wrappers.Response<Wrappers.Response<string>>` in full in its `IRequestHandler` declaration, in its `Handle` return type, and in both return statements. The second type argument of `Wrappers.IHandlerWrapper` is also written out as `Wrappers.Response<string>`. The code is correct, only verbose. I plan to drop the `Wrappers.` prefix from the `Response` references and leave `Wrappers.IHandlerWrapper` as it is, which is what the sibling handlers are getting as well. UpdateCollectionAutomaticCommandHandler already has `using Application.Wrappers;`. This file probably needs the same directive, or an equivalent one, for `Response` to resolve, so I need to check that. I also need to check that nothing else named `Response` is in scope, because an ambiguous or wrong binding would quietly change the type.

The logic stays the same. Both branches of the `Succeeded` check still return an identical object: null data plus the flag and message from `normalisationResult`. Merging the branches or fixing the nested type is out of scope here. The other handlers under CommandHandlers get the same treatment so the folder stays consistent. This is a compile-time rename only, so the build is the main check. An existing handler test, or a quick one, should confirm that `Handle` still returns null data and carries over `Succeeded` and `Message` for both a success and a failure result from `ProcessPaymentNormalisation`.